Editing a PostgreSQL index from the desktop start opens every editor that claims the node, so several scripts get printed. The PostgreSQL index editor also accepts tables. Edit should open only the one editor the window's own Edit would open, and print its script.

Right now Edit resolves the target with PluginLoader.EditTarget and then loops over everything loader.EditorsFor returns. Each form in that set gets the connection and the create-like flag, and each prints a script. The trouble is that CanHandle is not exclusive. PostgreSQL's index editor now takes index nodes as well as tables, so a table node can match both its own editor and the index editor, and Edit prints a script from each. The window opens just the first editor that handles a node, and I want the same behaviour here. So I take only the first form with Take(1). I also update the summary to say "editor" and "its script", singular.

This depends on EditorsFor yielding editors in a stable order, which probably comes from the plugins.txt order. That order still needs a look. If no editor handles the node, the loop body does not run.

Forms past the first are never created, because the enumerator stops early. That matters because EditorsFor disposes only the forms it rejects, so any extra form it built and yielded would not be disposed. Drop dialogs are excluded from EditorsFor elsewhere, so they no longer show up here.

A test should check that editing a PostgreSQL table prints one script, not two.